When a mini slot chest-round create reply succeeds, resetting the chests can go wrong. If the reply lists fewer chests than exist, or none at all, the reset fails. It also hides the reward sprite on the wrong chest. Only the chests the server lists should be closed and cleared, whatever the list's length.

On success, createMiniSlotMachine loops up to listSprHom.Length and indexes ListPosBoxActive[i] on every pass. The comment there even admits that ListPosBoxActive must be at least that long. A reply that lists fewer positions, such as an empty array, runs past the end of ListPosBoxActive and throws. There is a second bug in the same loop: it re-enables and closes listHom[ListPosBoxActive[i]], but it hides sprValueThuong on listHom[i]. So the reward value can stay visible on the chest that was actually reset, while some unrelated chest loses its value sprite.

I'll bound the loop by ListPosBoxActive.Length and index every per-chest operation through ListPosBoxActive[i]. Clamping to the smaller of the two lengths is the other option the code suggests, but the server's list is what defines which chests to reset, so iterating it directly is simpler. An empty list then means nothing is touched. The test should send a create reply whose position arrays are empty. It should then check that clicking the first chest still works and opens it.